Setting the power level above the allowed maximum is currently accepted and stored after rounding to a half step, even though the value is carried doubled in a byte form. Values above the maximum should be limited to the maximum, with half-step snapping kept.

Right now the powerLevel setter doubles the incoming value, rounds away from zero, halves it again and passes it to SetProperty. This snaps 18.3 to 18.5 as intended, but nothing stops a caller from asking for more than PowerLevelMaximum, and the oversized value is stored after snapping. Since the byte form carries power doubled, an over-range level probably becomes an invalid or wrapped byte later. That should be checked where the byte is built. I want the property itself to refuse the excess so every consumer sees a legal value.

I'll apply Math.Min against PowerLevelMaximum before the doubling and rounding, so the rest of the snapping stays as it is and the comment explains both steps. Clamping first only stays within range if PowerLevelMaximum already sits on a half step, so I should confirm that. I'm only bounding the top here. Tests should check that a value above the maximum stores exactly PowerLevelMaximum, that the maximum itself is unchanged, and that 18.3 still becomes 18.5. They should also check that the change flag and notification still fire through SetProperty.